The unit and formation code is hard to read because enum comparisons are full of needless integer casts. Checks such as whether a formation type is lower than another, or whether a type falls between the lowest and highest HQ levels, wrap both sides in int casts. Some reference casts are also redundant, for example when collecting unit slots or setting a container's level and morale. Please remove this noise so the formation-order rules read clearly. Attachment, detachment, HQ-level changes and sort order must behave exactly as they do now.

Throughout the unit code, FormationType values are compared by casting both sides to int: in the HQ eligibility check (isLower), in the HQ-level change guard against lowest and highest, in the attach check (isHigher), in the detach logic when the formation type changes, and in the comparer that sorts higher formation types first. C# already orders enum values of the same type by their underlying values with the relational operators, so comparing formationType to type or to Superior.formationType directly gives the same results. The casts add nothing and make the rules about "strictly lower type number" harder to read.

I only drop casts where both operands are the same enum type. Comparisons against integer literals have to keep their casts: (int)type > 1 && (int)type < 5, (int)formationType > 1 in isLandHq, and (int)AppSettings.Settings.HQSubordinateLimits == 0. An enum cannot be compared with a nonzero int literal without a cast, and rewriting those as named enum members would be a separate change I don't want to mix in. The boundary semantics (>= in the detach checks, strict > and < elsewhere) stay exactly as written.

Two reference casts also go. In the slot-collection loop, current.Slots[index] is cast to IUnitRecord before being added to the list; this is probably redundant because the slot element type already converts to what the list holds, which I need to confirm so it still compiles. In CreateRoot in the other file, container is cast to LayoutContainer before SetLevel and SetMorale. Dropping that is only equivalent if UnitContainer inherits those methods without hiding them with its own versions. If UnitContainer declares a new SetLevel or SetMorale, the call would bind differently, so I have to check its declaration before relying on this.

Since the intent is no behaviour change, tests should pin the existing outcomes. These include attaching a land unit to a higher versus an equal-type HQ, and air or naval units attaching regardless of type. They should also cover the HQ-level change messages for a non-HQ formation and for an invalid target level, and detaching the superior and elements when the type rises to or past their level. Finally, the comparer should put higher formation types first.